The product description model now uses one set of property names: Manufacturer, Locale and Version. The install-instruction processing code still reads the older names (Language, BuildVersion, ParentProductId), so it no longer matches the model. It also feeds the registration check something other than what the other caller passes. Update this code to the unified names so that it builds again. Both callers should look up an existing registration by manufacturer, locale, name and version, so the "already installed" decision is made the same way everywhere.

In this processor, the product from the instruction drives several steps. Its Language fills UserAreaLocalization.Localization when no localization is already set. Its name, BuildVersion and build date are logged. It also goes into SupportLib.Utils.CheckProductRegistration, with ParentProductId as the first argument, Language, the name and BuildVersion. When a registration is found, the registered product's name, BuildVersion and build date go into the GreaterOrEqualVersionHasAlreadyInstalled message. CompareVersions on the two BuildVersion values, plus an exact BuildDate match, decides whether this is the same package. Those old property names no longer fit the model.

The other caller of CheckProductRegistration passes Vendor, Locale, Name and Version. It moves to Manufacturer as its first argument. That first slot is probably the manufacturer key, so passing ParentProductId here is not a like-for-like rename. It probably made this path look up registrations under a different key from the other caller. I will pass instructionProduct.Manufacturer, not a renamed parent id, so both callers query by the same identity. Locale, Name and Version map directly. The localization rule stays the same: a value that is already set still wins, and Locale is only the fallback. The version-and-build-date equality test keeps its shape. Only the property it reads changes, so a rebuild with the same version number is still not treated as this package.

Both the instruction product and the registered product need the new names, including the log calls in both the registered branch and the else-if branch. Other readers of these properties in the project still need checking. A test should cover three cases. A product registered under the same manufacturer, locale, name and version, with a matching build date, is recognised as installed. The same version with a different build date is not. A missing localization is filled from Locale.